The spawn code carries leftovers that do nothing: locals that are assigned but never read, a data object built and then thrown away before spawning a boss, and a repeated null check on the spawn record. They produce compiler warnings, suggest logic that doesn't exist (for example, that monster spawning depends on the player's model size), and make the file harder to follow. I'd like that dead weight gone so the spawn paths read as what they actually do, with no change in which monsters, bosses or objects appear or how they are set up.

Several of the spawn routines set things up and never use them. Both monster creation paths declare a float `s`, start it at 1, and overwrite it with the player's `getModel.getOrgSize` when a player exists. Nothing reads it afterwards; only `a_level` from the player's `expData.getLevel` is used. The object spawn path puts 0.7f into a local `size` only to copy it into `objData.size`. In the group spawn loop, the monster branch builds a `MonsterData`, sets its `tableIndex` from `groupData.tableIdx`, and then calls `Create_monster_boss( groupData, pos )`. That call takes only the group data and position, and the comment above it already admits the object is unused. There is also an early return when `getSpawnRecord` is null, placed right after another guard that already returns.

My plan is to delete these instead of wiring them up. Using `s` to scale monsters, for instance, would be a gameplay change no one asked for. Dropping the `s` assignment also drops a read of the player model on each spawn. The getter's name suggests it has no side effects, but I'll confirm that. The object size stays at 0.7f, just written directly. The part I have to verify most carefully is the `getSpawnRecord` guard. Removing it only keeps behaviour the same if the check just above it, or something earlier in the method, already returns when the spawn record is null. If it doesn't, that guard has to stay.

Related files get the same kind of tidy-up: inlined temporaries, an empty loop in the dragon weapon removed, and the boss map index replaced with a named value. A test should check that spawning a stage still creates the same monsters with the same levels. It should also check that boss groups still spawn through `Create_monster_boss`, that spawned objects still get size 0.7f, and that a stage with no spawn record still exits without spawning.